The chart classes that build the AGP comparison view do not compile against the shared enums. They refer to the blood glucose unit and the statistics value under names that the current enum definitions do not declare. Each chart spells the mg/dL unit differently, and this one also asks for the AGP range statistic under a name the calculator does not know. I want the chart to build again and to behave as it is meant to. It should label averages and standard deviations with the user's preferred unit and request AGP range percentages for both compared periods.

This chart picks the unit text for the AVERAGE_U and STAND_DIFF labels by comparing PreferredBloodGlucoseUnit with eBloodGlucoseUnit.MgDl. If the preference matches, it uses the mg/dl translation, and anything else falls back to mmol/l. Later it builds two cStatisticsCalculationOptions objects, one for each period passed to GetStatisticsResult, and each asks for eStatisticsValue.ComparedAgpRangePercentages. Neither MgDl nor ComparedAgpRangePercentages matches the member names the enums now use, so the file fails to build.

The fix is to use the declared names, eBloodGlucoseUnit.MG_DL and eStatisticsValue.AGPRanges. I'm not adding aliases to the enums for every variant spelling. The sibling charts use mgdl, MG_PER_DL and eMgDl for the same unit, and aliases would lock that inconsistency in. Pointing every chart at one member is cleaner. The logic stays as it is. The unit comparison is still a two-way choice where anything that isn't MG_DL is shown as mmol/l. Both periods still get their own options object. The unit text is still formatted into the JS-encoded AverageWithUnit and SdtDevWithUnit patterns unchanged. I still need to check in the calculator that AGPRanges really produces the per-range percentages the AGP report expects. A similar-sounding member that returns something else would compile and quietly show wrong numbers.

Every other chart that compares PreferredBloodGlucoseUnit against an old spelling has to move to MG_DL in the same pass, or the project still won't build. Some of those charts also compare against eChartScaling members and pass eStatisticsValue members to SetOption. Each of those needs its own check against the enum definitions, because a renamed member can mean something different. Tests should pin down two things. An mg/dL preference must produce the mg/dl unit in both labels and an mmol/l preference the mmol/l unit. The first and second periods must each get AGP range results, computed independently.